When the same subtitle text appears more than once in a file, playback highlights and scrolls to the first place that text appears in the subtitle box, not to the cue that is actually playing. The later cue should be highlighted on its own line. Also, starting playback after a pause can leave the Pause button with a stale caption; it should read "Pause" again. Finally, closing the window while it is minimized saves an off-screen position to config.ini. The next launch should open at the window's normal position.

In timer1_Tick the current cue is located with cString.Instr over txtSubTitle.Text, searching for psSubTitle[iChapterIdex]. The look-ahead scroll does the same for psSubTitle[m]. Instr returns the first match. A repeated line, or a cue whose text also occurs inside an earlier cue, therefore resolves to the wrong offset. The box holds the cues one per line, joined by CRLF, so cue n starts just after the first n entries and their separator. I can compute that position with string.Join over psSubTitle from 0 to the index, add CRLF.Length, and add 1 so the result stays 1-based like Instr's result. The code that uses p then works unchanged. I'd rather do this than search from the previous position, because seeking or repeated ticks can move backwards. The computation has to be identical in both places, and I should confirm the box text is built by joining psSubTitle with CRLF.

The play handler enables buttons and selects the first cue, but it never touches cmdPause.Text. A caption changed by pausing can therefore survive into the next run. Setting it back to "Pause" there fixes that.

In Form1_FormClosed, Top and Left are written directly. For a minimized window those values are off-screen. Using Bounds when the state is Normal, and RestoreBounds otherwise, saves the normal position; that also covers a maximized window.

A test should load a file where the third cue repeats earlier text. At 00:04, SelectionStart should equal the last index of that text in the box.